When the second-set template settings are changed and saved, the left/second model is rebuilt right away on the UI thread, before the full rebuild that a background worker runs. This can freeze the window and run two template builds at the same time. The second model should be rebuilt by the worker, ahead of the full rebuild.

Today the two save handlers for the second parameter set call SaveParameter, then call CreateTemp2 directly on the UI thread, then set IsReCreateTemp so the worker loop rebuilds everything. CreateTemp2 is probably a heavy Halcon model build. Running it inline can stall the UI, and it may overlap with a CreateTemp the worker already has in progress. Both routines probably touch shared model state, so I need to check that. I would rather defer the build than lock around it. The worker already has a deferred-rebuild path, so I add a second flag, IsReCreateTemp2. The handlers set it next to IsReCreateTemp. The worker clears it and calls CreateTemp2 after SaveParameter and before CreateTemp.

The worker only reaches this block when IsReCreateTemp is set, and both handlers always set the two flags together. The ordering is sensitive: the flag is cleared before CreateTemp2 runs, so a save that arrives during the build queues another rebuild and is not lost. That is not guarded, though. The other form has the same handlers and worker, so it gets the same change. A test should confirm that saving no longer blocks the UI, and that the second model is rebuilt exactly once per save, before CreateTemp.